The detector controller rejects valid requests depending on which module type the caller passes. The DVD module is accepted only when tagged as the DVD type. A supported software detector is accepted only when tagged as software. With more software detectors now reported, these combinations should be served for any defined non-firmware module type. Firmware and unknown module types should still be refused with "not supported".

Today `CheckModule` accepts exactly two shapes. One is `DetectorModuleTypeDvd` paired with `DvdConstants.DvdId`. The other is `DetectorModuleTypeSW` paired with a GUID from `GetSupportedDetectors`. Any other pairing logs the error and returns `DETECTOR_NOT_SUPPORTED`. That includes the DVD id sent as a software module, unless that id happens to be in the supported list, and a supported software detector sent as the DVD module type. So acceptance depends on the caller picking the same tag the library uses internally, which is too strict. It matters more now that the supported-detectors answer lists a second detector GUID, which the integration test's expected `DetGetSupportedDetectors` reply has to reflect.

I'll turn the check around. It rejects `DetectorModuleTypeFW` outright, rejects any value for which `Enum.IsDefined` is false (a cast integer must not slip through), and otherwise accepts the DVD id or any GUID that `GetSupportedDetectors` reports. The operator precedence needs care. The `&&` must bind the DVD-id test to the supported-list lookup, so the lookup is skipped for the DVD id, while the two `||` rejections apply to every id. I'll also update the doc comment. Tests should cover these cases: the DVD id with the software type succeeds, a supported GUID with the DVD type succeeds, the firmware type fails even for the DVD id, an out-of-range enum value fails, and an unknown GUID fails.